The XSJL sales-record insert hardcodes Oracle syntax: sysdate for the transaction time and to_date(:JZRQ,'yyyy-MM-dd') for the booking date. On any other database engine the statement fails, so recording sales breaks there. Sales recording should work on every database the service supports.

Right now the XSJL insert puts the literal Oracle expressions sysdate and to_date(:JZRQ,'yyyy-MM-dd') into its values list. The comment next to it says the transaction time comes from the database clock and the booking date is parsed from yyyy-MM-dd. Both expressions are Oracle-specific, so the statement only runs on Oracle. I'll route each one through the existing DbUtils helpers, GetSYSDATE and GetToDate, passing the Oracle form as input. That way the SQL text stays readable for the Oracle case, and the helper can swap in the right dialect when another engine is active. Hand-branching on the database type here would spread dialect logic across call sites, which is the wrong direction. The column list and the other parameters stay the same.

I still need to check what GetToDate does with the :JZRQ placeholder inside its argument. The bind name must survive, or the anonymous parameter object will no longer match. Other inserts in this file probably carry the same literals and should be converted too. A test should run the insert against each supported backend and check that JYSJ is filled with the current time and JZRQ holds the parsed date.